The split point marker on the altitude chart is a plain Ellipse shape. It should keep looking the same: an 8 by 8 white circle with a 1-pixel black outline. But it should be built as a control element so it fits with how the chart hosts its other elements.

SplitPointView currently derives from Ellipse in System.Windows.Shapes. It sets its size to 8 by 8, a white Fill, a black Stroke and a StrokeThickness of 1. I want it to become a Border instead. Shapes are a separate branch from the Controls elements, so the marker probably behaves differently from the rest of the chart. I could wrap an Ellipse inside a container, but that adds a child element for a simple dot. A Border can draw a circle by itself if the CornerRadius is half the size, so a radius of 4 on an 8 by 8 box gives a round marker.

The mapping is direct. Fill becomes Background, Stroke becomes BorderBrush, and StrokeThickness becomes a BorderThickness of 1. The using directives change from Shapes to System.Windows and System.Windows.Controls. I'll update the summary to say the marker is round, since the base class no longer says so. One thing I need to check is whether any caller relies on Ellipse-only members like Fill or Stroke, or casts the marker to Shape. If so, those spots must change. A test should confirm the marker is still 8 by 8, white with a black 1-pixel outline, and round.